Several public names are misspelled: RotorSensiblity on EsyTouchProfile, SetDefalutProfile/GetDefalutProfile, SeletctProfileFromContext, and parameters such as SaeveAfterAction. They make the API harder to discover and search. They should be spelled correctly throughout, and callers, including tests, should be updated so everything still builds and passes.

The profile property that sets how many rotor clicks are swallowed is spelled RotorSensiblity. applyRotorSensibility reads it to compare against nbRotorEvent. The profile store also has misspelled methods and parameters. The cleanest fix is a plain rename, with no compatibility alias. An alias would leave two names for one value and invite new code to keep using the bad one. Because this is a rename in C#, the compiler will flag every caller I miss. Things it won't catch are the XML element or attribute names used when serializing the sensitivity, which probably need a look. Those must stay as they are, or existing profile files won't load. The Testing balloon text also keeps its literal "curentUserProcessInfo" label, since that is user-visible text rather than an identifier.

Besides the property, the store's SetDefaultProfile/GetDefaultProfile and the form's SelectProfileFromContext need renaming. In these profile management tests, only the two assertions that read the sensitivity after the dialog's OK and after an import change. Both still expect the values 4 and 3. The round-trip store test already pins down that the value survives writing and reading.